The index worker service holds up the host during startup. Its main work loop runs synchronously before it first yields and pauses between iterations by blocking a thread, so the host cannot finish starting other services promptly, and a thread-pool thread sits parked for the whole life of the service. The loop should hand control back at once and wait without tying up a thread. Separately, the named pipe's access rules give authenticated users the right to create new pipe instances. Those users should only be able to connect and exchange data.

ExecuteAsync is the worker's override of the background-service entry point. Right now it does all its work synchronously before any await: it sets CurrentCPULoad to 100, gets the current process, drops its PriorityClass to Idle, and then enters a loop. Each pass increments cnt and ends with Thread.Sleep(1000). The host probably calls ExecuteAsync from StartAsync and waits for the returned task to reach its first real await. If that first await comes late, or not at all, startup of the whole host stalls behind this loop. The blocking sleep also pins a thread for the whole run of the service.

I want the method to yield immediately, and I want the pause to be an awaited delay. Putting await Task.Yield() as the very first statement returns control to the host right away. Everything after it, including the priority change and the loop, then runs as a continuation. Replacing Thread.Sleep(1000) with await Task.Delay(1000) keeps the one-second cadence without blocking a thread. Another option is to wrap the body in Task.Run, which also frees startup. But with the yield-and-delay approach the method stays a plain async loop and no extra wrapper task has to be tracked. One thing I need to check: after the yield, the loop runs on thread-pool threads and can move between threads from one iteration to the next. If anything in the body relies on thread affinity, that matters. Setting the process priority class is per-process, so it is not affected. The loop body also needs a look for any other blocking calls.

The pipe change is small. In the rule for AuthenticatedUserSid I drop CreateNewInstance from the rights mask. That group keeps ReadData, WriteData, the attribute and extended-attribute rights, and ReadPermissions. The creator-owner and service SIDs keep FullControl, so the service can still create its own instances through NamedPipeServerStreamAcl.Create with MaxAllowedServerInstances as before. Clients only need to open and use existing instances, so connecting should still work. I will confirm that the client code does not request any right beyond these when it opens the pipe.

To test the host change, I would start the host with this worker registered and check that StartAsync completes promptly, while CurrentCPULoad is still updated as the loop runs. For the pipe, a test should check that a non-privileged authenticated client can still connect and exchange data, and that the pipe's security descriptor no longer grants that group the CreateNewInstance right.